Several UI tests raise protected Control events such as OnPaint and OnClick by writing the same reflection call inline, each with its own BindingFlags and System.Reflection import. I want them to go through one shared test helper, so the tests read simply and the lookup lives in one place.

In this test the box control is painted by looking up Control.OnPaint through reflection with NonPublic | Instance flags and invoking it with a PaintEventArgs for a 400 by 400 rectangle. Another test does the same with OnClick on a disabled button, and the test surface's Maus method builds "On" + art the same way for mouse events. That is three copies of one fragile lookup. I am pulling it out into a static Ausloesen(Control, string art, EventArgs) on Oberflaeche. Maus will call it, and so will the paint and click tests. I make it static rather than an instance method because this paint test works on a bare form's control with no Oberflaeche instance around.

Once the helper exists, this file no longer needs System.Reflection, so that using goes, and the same holds in the click test file. Behaviour must stay the same. The same protected method is called with the same arguments, so the pixel assertions (blue at 198,100 and 100,198) should still pass unchanged.